The helicopter controller is hard to read and maintain. Its flight and collision code uses meaningless local names such as d, num2 through num5, vector, vector2, relativeForce2 and flag. One local is even called gameObject, hiding the component's own property of the same name. The comments already explain the physics in terms these names don't reflect. I want the locals renamed to say what they hold, and the awkward flag-then-break step in the parent search tidied up. Flight forces, roll and pitch, rotor sound and the collision handling must behave exactly as they do now.

The controller has three blocks that matter. The first is an idle branch that pushes the craft toward a downward vertical speed. The second is a collision handler that walks up the parent chain looking for a Rigidbody and makes it dynamic. The third is the main input method, which applies yaw, per-axis thrust, drag, body roll and pitch, and sets the rotor sound pitch. The idle branch and the main input method both read the local velocity from InverseTransformDirection on the rigidbody velocity. The names are poor throughout: the velocity is vector in one place and vector2 in another, the target-minus-current term is always d, and the yaw rate, roll target, pitch target and speed fraction are num2 through num5.

Nothing is functionally broken. The cost is readability. The comments are written in terms of "sideways speed", "roll target" and "vertical speed", but the code says vector2.x and num3, so a reader has to map one onto the other by hand. The collision handler is worse. Its local GameObject is named gameObject, which shadows the inherited property in that scope. That invites a mistake where someone edits the method thinking they are touching the helicopter and instead touches the hit object.

I'm choosing plain renames over restructuring. The repeated thrust blocks suggest a helper that takes an axis, a sign and a multiplier, but that would change the shape of the code and mix a behavioural risk into what should be a readability change. Instead I'll use consistent names across methods. localVelocity means the rigidbody velocity in local space. speedDifference means the signed gap to ±maxSpeed. dragForce, yawRate, eulerAngles, rollTarget, pitchTarget and speedFraction each name what they compute. The collision local becomes destructible, which matches the error message text. In the parent search I'll drop the flag variable and break directly after Debug.LogError. The original sets the flag and then breaks only when it is set, so this has the same control flow.

Keeping behaviour identical is the main concern. In the input method the old vector held Euler angles and vector2 held velocity, so I must not swap them when renaming. The signs have to carry over exactly. The negative-axis branches multiply a negative axis by a negative speedDifference and by Vector3.left or Vector3.back, and that double negative is what yields the correct push. The Mathf.Max(-1f, …) on roll and Mathf.Min(1f, …) on pitch stay as they are. In the collision method, every former reference to the local must move to destructible. A missed one would now silently resolve to the helicopter's own gameObject and still compile. That applies to the context argument of Debug.LogError and to the three calls that set isKinematic, set useGravity and add RemoveOnInvisible.

Comments that mention d need to say speedDifference instead, both in the idle branch and in the note about the negative sideways branch, so the explanation keeps matching the code. As far as I can tell nothing outside these methods refers to these locals, since they are all method-scoped. The class's public fields, such as maxSpeed, accelerationMultiplier and dragMultiplier, are untouched, so serialized inspector values should be unaffected.

A test should pin down equivalence. With a fixed velocity, axis values and deltaTime, the forces handed to AddRelativeForce on each axis, the resulting roll and pitch, and the rotor sound pitch should match what the current code produces. The rotor sound pitch is capped at audioPitchMax. For the collision path, a hierarchy with no Rigidbody anywhere should log the "No rigidbody found" error exactly once and stop at the root. A hierarchy with a Rigidbody on an ancestor should end with that ancestor non-kinematic, using gravity and carrying RemoveOnInvisible, and the helicopter itself should be left unchanged.